When one ActorAOEProfile is built from another, the useRandomPosition and useScreenCenter settings are dropped and stay at -1. A profile that sets them has no effect on the copy. These settings should carry over the same way the other optional fields do.

The copying constructor in ActorAOEProfile goes through the optional fields of `other` one by one. For each, it overwrites the local value only when the source is not -1. The pattern covers preparationEffect, useTaunt and others. It skips useRandomPosition and useScreenCenter, and a doc comment above those two fields even says they are never copied and keep their -1 defaults. So any profile assembled this way silently loses its random-position and screen-center choices, and AOE placement probably falls back to whatever the -1 case means downstream.

I'll add the same "if not -1, copy" guard for both fields, next to preparationEffect, so they merge like their neighbours. I'll also delete the comment, since it would become false. Keeping the -1 sentinel check, rather than copying outright, preserves the layering behaviour: an unset source field leaves the target value alone. A test should build a source with each field set to 0 and to 1, and confirm the copy matches. It should also confirm that a source at -1 leaves the target's existing value unchanged.